The KCH-1 declaration printed from the reports window comes out wrong depending on whether "with details" is ticked. With details on, its totals probably include the per-detail rows as well as the office rows. The declaration should always total only the consolidated office rows, whatever the checkbox says.

PrintDeclaration currently passes p.WithDetails through to ReportKCH1Consolidated. It hands whatever comes back to DeclarationViewModel.DeclarationKCH1List, and CarReportManager.PrepareDeclaration computes the figures from that list. So the detail setting decides which rows the declaration sums. As far as I can tell, the office rows carry TempNumber 0 and the detail rows have other values. When details are included, the detail rows probably get added into the totals on top of the office rows.

I'd rather not rework PrepareDeclaration or the DAO query. Instead I always ask for the detailed result, passing true, and keep only the rows with TempNumber == 0, then ToList. That makes the input the same whatever the user ticks. I still need to check that the office rows really do come back in the detailed result with TempNumber 0, and that nothing else relies on the old pass-through. I'll also update the summary comment. A test should print the declaration with details off and on and show the figures come out the same.